The D-Bus reader cannot step over a value whose type it only knows from a signature. Callers that meet fields they do not need, such as variants, arrays of structs or dictionaries, need to skip the whole value and land at the right position for the next one. Skipping must follow the same rules as reading: correct alignment, bounds checks and the nesting-depth limit. Empty arrays must be handled, and an element that runs past its array's declared end must be reported as a format error.

DBusLeser already has typed readers that align and check bounds: Byte, Int16, Bool, UInt32, String and SignaturRoh. It also has Feld, which yields an array's end position, Struktur for the 8-byte struct alignment, and a MaxTiefe limit. Skipping a raw signature probably goes through UeberspringeRoh, which needs a per-type step it can call for each complete type in the signature. I plan to write that step as a recursive walk over an already-checked signature. It advances an index past one type and moves Stelle past the matching value.

For fixed-size types I reuse the existing readers, so alignment and bounds checks live in one place. The 64-bit types x, t and d only need Richte(8), Brauche(8) and an 8-byte advance. A variant reads its own signature and hands it to UeberspringeRoh at depth plus one, so the inner signature is probably validated there before its value is skipped. For arrays I could simply jump Stelle to the end that Feld reports. Instead I walk each element, so that an element spilling over the end is caught, and I require Stelle to equal the end exactly. An empty array has no element to walk, so the index still has to step over the element type with DBusSignatur.UeberspringeTyp. Each element restarts from the saved element index. Structs and dict entries align through Struktur and loop until the matching closing bracket.

Every recursion passes tiefe plus one, so deep nesting from arrays, structs or variants is rejected once it goes past MaxTiefe. Tests should cover an empty array of structs, a dictionary, a 64-bit value at an unaligned offset, nested variants beyond the limit, and an array whose last element crosses its declared length.